Automatic guns mishandle their clips. When a long frame makes several shots due at once, the gun fires more rounds than the clip holds: the count drops below empty and the automatic reload misbehaves. Pressing r while a reload is already running starts a second one that refills the clip again later. The clip should stop at empty and reload exactly once, for both the machine gun and the laser gun.

In NormalFire and LaserFire, Fire loops while nextFireTime < Time.time && bulletsLeft != 0, and each pass starts a FireOneShot coroutine. That coroutine only decrements bulletsLeft after its 0.02 second flare wait. So during a hitch the loop starts every due shot in the same frame without seeing the count fall. The clip overshoots past zero, so the bulletsLeft == 0 check that starts the automatic reload misfires. MissileFire drops its round at the end of its shot routine too. Separately, the r handler starts Reload with no guard, so a second reload can run alongside the first and refill the clip when it finishes. The fix is to take the round off, and start the automatic reload, as soon as the bullet spawns, before any flare wait. I want that rather than also adding a cap inside the loop, so the existing bulletsLeft != 0 condition just works. For r, I ignore the key while bulletsLeft is 0. That probably works because the count sits at zero for the whole reload, but I need to check that in Reload.

Starting the reload in the shot's own frame moves the existing reload-timing test by one sixteenth-second frame, so its Run(1) becomes Run(0.9375f). A new test should run for both the machine gun and the laser gun with a three-round clip. It should pin down three things: a one-second hitch with four shots due fires only three; r pressed in the frame of a shot still holds fire for the full reload; and r during a reload starts no second one, leaving the clip at zero afterwards.